In the reading repository, the method that fetches readings for an instrument from a given date ignores its byidvar argument. The Variable argument is always matched against CONFIG.IDVAR, so callers who pass a variable description get nothing back, or the wrong readings. Callers should be able to search by description when byidvar is false and by IDVAR when it is true. Separately, the query methods in this repository leave their database connection open after reading results. Under load this probably exhausts the connection pool, so each method should release its connection when it finishes.

The first query method builds its SQL with a [SEARCHFIELD] placeholder and filters on READING_DETAIL.NOINS = @NOINS and DATETIME >= @fromDate. It then replaces the placeholder with a fixed string, "IDVAR". The comment above admits that byidvar has no effect. So the parameter is a dead input. Every caller is matched on CONFIG.IDVAR whatever they ask for, and a description-based lookup silently returns the wrong set of rows or nothing.

The fix is small: choose the column from the flag. IDVAR when byidvar is true, DESCRIPTION otherwise. I'm keeping the placeholder-replace approach rather than writing two query strings. The query is built once and only the column name changes. The value is taken from a closed choice of two literals, never from caller input, so the Variable value itself still goes through the existing parameter binding. The comment needs rewriting so it describes the new behaviour instead of the old limitation. I should check that CONFIG really has a DESCRIPTION column with the meaning callers expect. I should also check whether any caller passes false today while relying on IDVAR matching, because those callers will now change behaviour.

The second problem runs through the whole file. Each query method creates a PSDataAdapter, gets a data reader, loops over it to build a result or loadProfileReadings or lastRead, and disposes the reader. Nothing ever closes the adapter's connection. Disposing the reader probably does not release the underlying connection, so each call leaves one behind. I count fourteen methods with this same shape.

I'll add dataAdapter.CloseConnection() in each of them. It goes right after the reader block and before the return, inside the enclosing block where the adapter is in scope. An alternative would be to restructure every method around using blocks or try/finally. That would be more robust against exceptions, but it changes more code, and I need to confirm whether PSDataAdapter is IDisposable at all. For now I'm matching the existing pattern of explicit Dispose calls so the change stays mechanical and reviewable. Two things still need checking. First, that CloseConnection is harmless when the connection never opened, for example if the reader came back null. Second, what happens if an exception is thrown mid-read: the close will be skipped there, which is worth noting for a later pass.

Edge cases follow from that. When the reader yields no rows, the close still runs, because it sits outside the row loop. Methods returning an empty list still release the connection. The order matters: close after the reader is disposed, never before, or the reader would lose its data. I also need to make sure none of these methods is called while another one holds the same adapter's connection open. They each create their own adapter, so probably not.

For tests, the search-field fix should be pinned by calling the method once with byidvar true, using an IDVAR value, and once with false, using a description. Each call should return the expected readings, and swapping the flag should return nothing for the mismatched value. For the connection fix, a test that calls each query method many times in a row, more times than the pool size, should complete without pool-timeout errors. If the adapter can be mocked, the test should instead assert that CloseConnection is called exactly once per method call.